The request-cooldown tracker in the social requests code is hard to read. Its local variables have meaningless names like `num`, `num2` and `array2`, so anyone checking the cooldown rules has to work backwards to see what each value means. This applies to how a (type, recipient) token is built, how a send is allowed, how saved entries are loaded, and which entries are written back. Please give these locals names that say what they hold, so the timing logic can be reviewed at a glance. Behaviour, saved data format and public methods must stay exactly as they are.

Right now `getToken` casts the request type to an int called `num` and joins it to the recipient id with "::". `canSendRequest` reads the stored timestamp into `num`, or leaves it at 0 when the token has no entry. It stores `TimeUtilsMS.Now - num` in `num2` and allows the send when `num2` is negative or at least `REQUESTS_INTREVAL`. `fromJSON` walks the outer array, takes each inner `array2`, skips any with fewer than two elements or a null key, and stores the long at index 1. The serializer computes `num = now - value` and writes only entries where that is non-negative and below the interval. The comments already explain all of this, but the one in `canSendRequest` has to refer to an opaque name, which is where the confusion starts.

I'm doing a rename only. `num` in `getToken` becomes `typeValue`. In `canSendRequest` the stored value becomes `lastSentTime` and the difference becomes `elapsed`. The inner array becomes `pair` and its timestamp `sentTime`. In the writer the difference also becomes `elapsed`, so the two checks read alike. The comment in `canSendRequest` that names the variable gets updated to the new name so it stays accurate. I'm not fixing the misspelled `REQUESTS_INTREVAL`, because renaming a member might touch other files, and I want this change confined to locals in one file. For the same reason I'm not restructuring the enumerator loop.

No comparison, bound or default changes. Elapsed time exactly equal to the interval still allows a send. A negative elapsed time still allows it. Missing tokens still default to 0. Short pairs and null keys are still skipped. The existing behaviour is the spec, so tests should pin it: a send right after `onRequestSent` is blocked, a send at exactly the interval is allowed, and a future-dated timestamp is allowed. A fromJSON/toJSON round trip should keep active entries and drop expired or future ones.